In the electronic journal view, the code that reads the filter values copies the tender-number bounds and the leq/geq filters from the filter builder twice in a row. The repeat is redundant noise, so that block should assign each tender-number filter value only once.

In the code that pulls filter values from filterBuilder, tenderNumberLowerBorder, tenderNumberUpperBorder, tenderNumberLeqFilter and tenderNumberGeqFilter are each assigned, and then the same four assignments appear again right after, just before the poRa number values. Each one calls the same getter with the same arguments, so the second block only overwrites the variables with the values they already hold. My assumption is that the getters just read state and have no side effects worth keeping; I still need to check that in the filter builder. Nothing depends on the second block.

I'll remove the duplicate block and keep the first, so tender-number filtering should behave exactly as before. I don't need to rework the surrounding block into a helper. That would be a larger change than this cleanup calls for. A regression check should confirm that a tender-number between, leq or geq filter still narrows the journal results the same way as before.